When a user switches between symbols or search periods quickly, the summary chart can show mixed-up data. Several history fetches can be in flight at the same time, and they all write into the single shared PIDataRecords collection. Rows from different symbols or periods end up interleaved, and a later fetch's clearing can wipe rows an earlier one is still adding. Each fetch should fill and display only its own symbol's rows, so the chart always reflects one coherent request.

Today GetData picks a branch from SType and passes PIDataRecords straight into the summary service calls (GetSummaryDataFromService, GetSummaryDataFromServiceM, and the custom-range variant), together with updateUI and a completion callback that records the symbol as loaded. The comment on InitializeGetData says the shared collection is cleared before each symbol's fetch, so it only holds the latest symbol's rows. That holds only while fetches never overlap. Once two requests run at once, both append into the same instance, and the clear for the second hits the first's partial results. That is the source of the mixed data.

I'll have GetData allocate a fresh ObservableCollection<StockHistoryRecordModel> per call and hand that to the service. I'll wrap updateUI in a small action that first assigns PIDataRecords to that local collection and then calls updateUI. Each request fills its own list, and the view model's property is swapped only when that request is ready to render. I'm not locking or serializing requests, because that would slow symbol switching and still leave the clear-then-fill race. I'm also not cancelling earlier requests, because the service callbacks probably don't support it. The completion callbacks that add to _currentYearRecordSymbols and _currentMonthRecordSymbols stay as they are. The InitializeGetData comment needs updating to match. I also need to check that whatever binds to PIDataRecords raises or handles property-change on reassignment rather than only listening to collection changes. I should also check whether any caller held a reference to the old instance.

The OneDay case still fetches nothing, so its list never fills and showRecords is never invoked. A test should start two overlapping fetches for different symbols, complete them out of order, and assert that PIDataRecords holds only the last-completed fetch's rows, with no interleaving.